The compact spectrograph toolbar control does not match the current shape of the UI-dispatch helper or of the dark-spectrum scheduling call. Every dispatched block still passes a pair of "ignore if busy" and "ignore exception" flags. The dark-delete button names its scheduling arguments in ways that do not say what they actually do. The control should build against the current helper and device API. Every UI update, shutter change and dark-spectrum action should behave as before: it runs even when busy, and failures inside it are handled quietly instead of being reported to the user.

Throughout this control, every UI-thread operation goes through CarefulDispatcherInvoke with ignoreIfBusy: false and ignoreException: true. That covers refreshing the shutter slider and the dark-delete button, pushing exposure values into tsNumericUpDoHostExposure, registering error messages, showing or hiding toolStripCompactSpectrometerBar, setting the shutter, reflecting the interlock state, scheduling dark acquisition and amending the slider width. The combination is the same at every call site. None of them wants a busy dispatcher to skip the work, and none wants an exception to bubble up.

The helper now exposes that choice as one reporting switch. The two named flags no longer match its parameters, so these calls probably stop compiling. The fix at each site is withReport: false. I still need to confirm that the new helper never silently drops work when it is busy. The exposure handlers rely on that. Their comments say _controlUpDownExposurePriority is cleared only after the dispatch, so a re-entrant slider event inside it is still seen as slider-driven. If the helper skipped a call while busy, that ordering would break and the up-down could get stuck. I also want "no report" to mean the exception is swallowed the way ignoreException: true did, not rethrown.

I am not adding an overload that accepts the old pair of flags. Only one combination is used here, and keeping both spellings would let callers drift apart again. Letting the parameter default to false is an option, but I would rather state it at each site. These call sites are where a reader wonders whether a failed UI refresh should pop a message, and the explicit argument answers that.

The dark-delete handler calls AcquireDarkSpectrum_Schedule with remove: true, cancelAny: false, cancelIfInProgress: false. Those names no longer match the scheduling method's parameters. By position, the arguments line up as isDrop, isManual and withUi, so I pass isDrop: true, isManual: false, withUi: false. That keeps the same values in the same positions and expresses the intent: drop the stored dark spectrum, not as a manual acquisition, and without opening any UI.

The plain acquire button in tsButtonDark_Click passes (false, false, true) positionally. Its arguments do not change, but under the new names that reads as not a drop, not manual, with UI. I want to check that this is really the intended meaning for the acquire path, because the old names would have read it as cancel-if-in-progress. Any other callers of AcquireDarkSpectrum_Schedule or CarefulDispatcherInvoke elsewhere in the project need the same update.

A test should pin down three things. An exception thrown inside a dispatched block with reporting off is not surfaced, and it does not stop the block's own follow-up, such as the later UpdateDarkSpectrumState call. Moving the exposure slider while a dispatch is in flight still updates the numeric up-down once and then resets the priority flag. Clicking dark-delete hooks OnFinishedDarkSpectrumAcquire, removes the dark spectrum and hides tsButtonDarkDelete afterwards, without showing a dialog.